In SkillSC's setup code, the local variables that hold the player's body cultivation type, level and experience have unclear names: typers, clevel and nexp. Readers have to look at the PlayerPrefs keys to tell what each one means. I'd like them given descriptive names so the code is easier to maintain. The text shown for the body level, body SN and experience must not change.

The setup method in SkillSC reads three PlayerPrefs integers: "playerbodyType" into typers, "playerbodyLevel" into clevel and "playerbodyValue" into nexp. It uses them to fill bodyLevelText and bodySNText through UtilityFunc.BodyLevelString and UtilityFunc.BodySN. It also builds bodyExpNumText from the experience value plus UtilityFunc.BodyUpExp(clevel). The names are cryptic and don't match the keys or the labels they feed. A reader has to work out that clevel is the level and nexp is the experience, and typers isn't obviously a type. Renaming them to bodyType, bodyLevel and bodyExp ties each one to its PlayerPrefs key and to the UI fields it drives.

This is a rename of locals only. I keep the argument order as it is: level first, then type, for both BodyLevelString and BodySN. Swapping them by mistake would show the wrong labels with no error, since both are ints. The existing comments describing the type and level values still apply, so I leave them. These are method locals, so nothing outside this method should depend on the old names. There is no behaviour to test; a quick check that the three labels read the same before and after is enough.